On the address validation form, the state dropdown check for the job address and for the mailing address (when a mailing zip code is entered) only runs when something other than the second item is picked. Choosing that item skips validation entirely. Every real state choice should be validated.

Both the job address block and the mailing address block first test whether the state combo's SelectedIndex is not equal to 1, and only then run the inner check. The inner check already requires SelectedIndex to be neither -1 nor 0. The outer test looks like a slip for a "something is selected" guard. As written, it lets -1 and 0 through to the inner check, which rejects them anyway. It also blocks index 1, which is a real state entry and so never gets the zip and state checks that follow.

The fix is to make the outer guard SelectedIndex > 0 in both places. That matches the inner condition's intent and covers index 1. I would rather not drop the outer test outright, because I haven't checked what the else branches (if any) do for an empty selection. Tests should confirm that index 1 now goes through validation for both addresses, and that -1 and 0 behave as before.